The COUNT-style formula evaluation that walks area references and single cell references reads cell fields through short, meaningless member names (ro, rg). It also indexes the sheet with the reference's row and column without converting them. Now that cells expose descriptive members, this code should use them and compile against the current sheet indexer. The counting results must not change.

Right now the counting loop reads each cell's type from `ro`. For a FORMULA cell it counts the cell only when `rg` equals 5. It counts NUMBER and RK cells directly, and it does this both for every cell in an area and for a lone CellReference. The cell members now carry descriptive names, `cellType` and `formulaResultType`, so I am switching both branches over to them. The sheet indexer is probably typed on int. The area loop already uses int counters, but `cell.Row` and `cell.Col` are passed straight in, so I am casting them to int explicitly.

This is a rename, not a behaviour change. The switch cases and the `== 5` test stay the same, and so does the comment about formula cells counting only when that field is 5. Other callers that still use the old member names need a look. A test should check that a range mixing number, RK, formula and blank cells gives the same count as before, and so does a single-cell reference.